The login status enum is being consolidated into a single naming: Guest, Logging, LoggedIn. The icon handler for login status changes still checks Login and Success, which no longer match that naming. It should follow the new states so the user's icon keeps updating correctly.

UserManager_LoginStatusChanged returns early while the status is in progress, which it currently spells LoginStatus.Login. It fetches the user's image when the status is LoginStatus.Success. Every other state falls through to the default logo. The enum now uses Guest, Logging and LoggedIn, and other call sites use different old names for the same states: Succeed, LoginSccessful, Authenticated, LoggingIn. So this handler has to be mapped as well. Login becomes Logging and Success becomes LoggedIn. The comment is updated to use the new names, and the control flow stays as it is.

Guest, and any state that used to exist separately such as a relog success, now falls into the default-logo branch unless it maps to LoggedIn. The mapping needs to be checked state by state rather than renamed blindly, because elsewhere the old "Login" checks plainly meant logged in. That is not true here: in this handler, Login is the in-progress state. A test should raise Logging and check that the icon is left alone. It should raise LoggedIn and check the image fetch. It should raise Guest and check that the default logo appears.